The port count of 90 is written as a bare literal all over the client. It appears in array sizes, loop bounds, random port picks and the route-pair loops, and 89 is used for the last port that has a higher partner. Global already defines PortNum, but many call sites ignore it. If the number of ports ever changes, every scattered literal has to be found by hand, and a missed one gives out-of-range errors or silently skips ports. The port count should come from the single definition everywhere it is used.

In RouteFinder the constructor allocates Port as port[90] and route_points as a 90×90 array of lists. The route-building loop runs a from 0 to under 89 and b from a+1 to under 90. The route-line drawing and UpdatePortDots also loop to 90. None of this follows Global.PortNum, even though Global itself uses PortNum for its inner RoutePoints bound. The same pattern shows up in GameMainManager, GameTimer, Login, the report and ending screens, BranchList and others, so fixing only this file would leave the others inconsistent. I'll change all of them in one pass.

The replacement is Global.PortNum, with Global.PortNum - 1 wherever 89 means "last port with a higher partner". That keeps the upper-triangle shape of the pair loops. I'm not adding a local constant per class, because Global already owns the value and is referenced as a static everywhere. In Global itself, RoutePoints becomes [PortNum - 1, PortNum] and AllPortLongContract uses PortNum and PierNum, so allocation and iteration stay consistent. The comments that quote 90 and 4005 pairs become stale and need revisiting. The 4005 figure only holds while PortNum is 90.

One edge case is the route-line loop, which draws lines for a from port_step to port_step + 5. It still has no clamp against PortNum, but since b starts at a+1 and stays under PortNum, any a at or past the end draws nothing rather than indexing out of range. A test should pin a few things. Arrays sized from PortNum must match every loop that indexes them. The route pair count must equal PortNum·(PortNum−1)/2. RoutePoints[i, j] must be non-null for every i < j.